The tax-limit validation in the detail collecting view model computes the allowed limit far too high. TaxRate is stored as a percentage, so STR_63102 and the deduction error almost never trigger. The limit should equal Amount times the percentage rate, so that overstated tax or deduction amounts are actually flagged.

Right now the limit in both branches is Math.Round(DataEntity.Amount * DataEntity.TaxRate, 2). The first branch runs when only rateFirst is set (rateSecond == 0 and rateFirst > 0). The second runs when DataEntity.TaxRate equals rateFirst. TaxRate is a percentage such as 13, not a fraction like 0.13, which is why the result comes out a hundred times too large. Because of that, taxAmount and deductAmount essentially never exceed the limit, and STR_63102 and its companion message stay silent. The fix is to divide by 100 before rounding in both places, which keeps the existing two-decimal rounding.

I could instead convert TaxRate to a fraction where it is loaded. That would change the stored meaning of the field for every other consumer, though, and those still need a look. The local division is narrower. Other limit computations elsewhere in this method probably follow the same pattern and should be checked for the same factor. A test should pin down that Amount 100 at rate 13 gives a limit of 13.00, that a tax amount of 13.01 is flagged, and that 13.00 is not.